The typed command line of the game runner can only call a method by behaviour name. It cannot pick out one of several copies of a behaviour, cannot pass the object an event concerns, and cannot tap, drag or drop. Tests therefore have to reach into engine objects directly. Lines should be able to do all of this by object path, so that tests and users drive the screens the way a player and the scene's events would.

Today the header of the start file says each line is [Behaviour.]Method plus arguments, and an event's data argument is typed as "-". That only reaches a method when its behaviour is unambiguous, and it gives no way to simulate touches. So tests reach for engine objects: the match tests press a StoryTrophyBehaviour's Button, build a BaseEventData with a selectedObject for OnSelectTactic, and set LineupManager.CardDragged before calling OnDrop and OnEndDrag. The card tests call NextState and OnAnimEnded on each card directly.

I'll let a line start with a path made of object names. Duplicates get an index, like QuestInfoBehaviour[2], which matches how the screen now prints paths such as RankingRivalBehaviour[2]. An event's data argument can be "-" or the path of the object it concerns. Touches become their own verbs: tap PATH, drag PATH dx dy, and drop with an optional PATH. Whoever reads these lines probably has to resolve paths the same way the screen prints them, and that still needs a look. Tests should pin down indexed paths, a path as data argument, and a drag followed by a drop that swaps lineup cards.